The generated wrapper classes are full of casts that do nothing: a pointer cast when the native pointer is released in Dispose, and an object cast before the `as INativeObject` check in Equals. They clutter every wrapper. They should go, with no change in how disposal or equality behaves.

Dispose checks owning_ and a non-null @unmanaged(), hands the pointer to Module1.biuj once, then clears owning_. It casts the pointer to void* first. C# converts any pointer type to void* implicitly, so that cast adds nothing, as long as @unmanaged() returns a pointer type. Equals returns false for a null other. Otherwise it compares this NativePointer with that of other.Implementation after `as INativeObject`. `as` already accepts any operand, so the earlier (object) cast is redundant too.

The one real risk is overload resolution. If biuj, or DeleteNative and delete in the sibling wrappers, has several overloads, dropping the cast could bind a different one. I need to check each callee's signatures. The same applies to the integer size literals that lose their (ulong) cast. The edit has to repeat across every wrapper, though not in one mechanical form: the dropped casts differ from wrapper to wrapper. Tests should pin down three things: Dispose releases an owned pointer exactly once, a borrowed or null pointer is never released, and Equals is still true only for the same native pointer and false for null.